Devices keep an event history: tests, triggerings, sensor events, each with success or failure and who caused it. There is no way to look back through it. I want an event log for a chosen period that lists the most recent events first. Each line should show the device name, the user who triggered it and the time in local time. It should filter by device, show only failures if asked, search text in the event type or details, and cap the number of lines. The grid and the export must show the same rows.

Today DispositivoServico can record events through TentarRegistrarEvento, and a device summary carries only the last event. Nothing returns the history over a range. The query I need is simple, but a few details decide whether it behaves correctly. The period is given as local days, inclusive at both ends, so I convert it with Periodo.EmUtc, as the pedido listing does, and filter CriadoEm at or after the start and strictly before the end.

For the text search I follow the catalog and the depósito balance search. I trim the input and escape backslash, percent and underscore, so a typed wildcard is matched as a literal character. I then wrap it in percent signs and use EF.Functions.ILike, which makes the match case-insensitive. Detalhes is nullable, so I test it for null before matching and fall back to matching Tipo alone. The device filter and the failures-only filter apply only when they are set.

The limit has to cap events, not joined rows, so I apply Take to the ordered events first. I clamp it with Math.Max(0, limite) so a negative value does not throw. After that I left join Dispositivos and Usuarios. A device may no longer exist, and then the name shows as "#" plus the id. UsuarioId is nullable, so the join compares it against a nullable cast of the user id, and a missing user gives an empty string. Missing details also become an empty string. A join over a limited subquery does not keep its order, so I sort by Id descending again after the join. I use Id rather than CriadoEm because it is unique and follows insertion order. I convert to local time only after AsEnumerable. I mark the value as UTC with SpecifyKind first, because it may come back from the database without a Kind, and then call ToLocalTime.

The result is a list of EventoLinha. That record has to exist with this constructor shape, and CriadoEm must be settable through a with expression. I still need to check where it lives. The comments say DispositivoResumo and EventoSensorAceito, which are declared at the bottom of this file, already have the declarations their callers use in AutomacaoRepo.cs. So I drop them here and leave pointer comments, probably to avoid a duplicate type definition. I should confirm the constructor DispositivoResumo(Dispositivo, EventoDispositivo?) and the optional Saida and SaidaNegada parameters are the same there. The screen and the export that call the new listing also need their own changes.

A test should cover these cases:
- An event at the first minute of the start day and one at the last minute of the end day are included, and one from the next day is excluded.
- Results come newest first and stop at the limit, and a limit of zero or less returns nothing.
- A search for "%" or "_" matches only the literal character, and matching ignores case in both Tipo and Detalhes.
- The failures-only filter excludes successful events.
- A deleted device shows "#id", and an event with no user shows an empty name.
- The returned time equals the stored UTC time converted to local time.